When someone follows a friend's location or tries to launch a game, the client has no way to tell the user why nothing happens. This includes the case where the game is not installed. There is also no way for a game's patch alert to ask for the patch to be fetched or applied. The windows need to hear about these cases so they can show the right screen or start the patch, instead of failing silently.

The static UIEvents class already carries the UI signals, such as ShowGames with its own delegate and EventArgs. The windows listen there, and the core logic never touches forms. CanLaunchGame is going to refuse a launch when the service isn't installed, and with tellWhy set it has to tell the user. The patch alert also needs to hand the user's "get or apply" action back to whoever runs patches. I'll follow the ShowGames pattern. I'll add two delegates, PatchNoticeActionEventHandler and ShowServiceNotInstalledEventHandler. Each gets an EventArgs class that only carries the BelbeTia.Services.Service, exposed as a property with a private setter. Then I'll add the static events and the OnPatchNoticeAction and OnShowServiceNotInstalled raisers. Each raiser checks for null and passes a null sender, because the events are static.

I considered reusing OnShowUI with a UIScreen value, which is what the patch-running case does with CannotRunGameWhilePatching. A dedicated event is clearer for the not-installed case, though, because the handler probably wants to offer an install or download, and the patch action is an action rather than a screen. Code still needs to subscribe to these events: a window should handle ShowServiceNotInstalled, and the patch runner should handle PatchNoticeAction. That wiring still needs a look. A test should check that each raiser is harmless with no subscribers, and that a subscriber receives the same Service instance it was raised with.